The error list shows each compile error's description, file, and line and column, but activating an entry (double-click or Enter) does nothing. Users then have to find the spot by hand. Activating an entry should bring its code document forward and put the cursor on that error's line and column.

Today Build clears errorView and, when it is given a CodeDocumentPane, fills one ListViewItem per CompilerError. Each item gets an image index for warning or error and text for the description, file and "line, column". Nothing ties the row back to its CompilerError, and the pane does not keep the document it built from. So an ItemActivate handler has nothing to act on. I will store the document in errorDocument at the top of Build, before the null check, so that clearing the list also clears it. I will also put each CompilerError in lvi.Tag. Storing the error object is better than parsing the row text back, because that text is only for display.

The partial-class handler guards against an empty selection, a null document, and a document whose GetToolControl() returns null. It also converts the 1-based line and column to the editor's 0-based positions, clamping at zero. A test should check that activating an entry goes to the right line and column. It should also check that activating the error list itself leaves errorDocument in place, and that switching to a non-code document clears it.